The banter screens no longer build against the project's motion library: they import the motion code under a namespace that no longer resolves and call the slide-in helper with an argument it apparently doesn't accept. The team panels and speech bubble should compile and still slide in from off-screen with their current delays and easing, so the match flow works again.

Right now this banter view imports Midavel.Mode for IMotion, PositionMotion and MotionUtil. It builds both team container slide-ins with MotionUtil.GetSlideFromMotion and passes teleportToStartOnStart: true: the player side comes from -700 on x, the opponent side mirrors it from +700, each with a 0.4 duration, Quadratic.easeOut and a 0.6 start delay. The motion types are probably in the plain Mode namespace now, as other files in the project already import it, and the helper's current signature probably has no teleportToStartOnStart parameter. Either problem is enough to stop compilation. So I switch the import to Mode and drop the named argument, leaving the offsets, duration, easing and delay unchanged. The speech bubble view needs the same import fix and argument change, the other banter file needs the import fix, and their unused DG.Tweening imports can go.

The edge case is the 0.6 start delay. If the helper no longer moves the container to its offset when the motion starts, the panels could appear at their resting place during the delay and then jump out. I still need to check what GetSlideFromMotion does at start now. A test should confirm that the project compiles and that both containers, and the speech bubble, stay off-screen until their delays end and then slide into place.